When the registry has no DOWNLOAD_NEVER or CHECK_EMAIL value under FrmStartup, which is likely on a fresh install, loading the receive form's download options fails instead of treating the missing setting as off. A missing key should count as "False", as the code comment already promises.

Right now both reads pass an empty string as the default to gf_GetRegSetting and hand the result straight to CBool. CBool("") cannot convert, so an absent key raises a cast error instead of yielding False. The DOWNLOAD_NEVER check runs first, so a missing DOWNLOAD_NEVER key fails before CHECK_EMAIL is even read. That error probably lands in the surrounding handler and skips the rest of the option setup. The nearby comment says a missing key reads as "False", but the code does not do that yet.

The simplest fix is to make the default "False" for both calls, so the existing CBool conversion keeps working unchanged. I could wrap the value in a parse helper, but saved values probably come from CStr of a Boolean, so CBool already handles everything stored, and its case-insensitive match still applies. A test should delete both keys and confirm that the form loads without an exception. It should also set DOWNLOAD_NEVER to "True" and confirm that chkOnExit, chkOnStartup and ChkMinutes all end up unchecked.